The upgrade screen no longer compiles against the shared popup helper it inherits. Every place where it shows a popup to tell the player about a shortfall (missing modules, insufficient funds, a missing upgrade token, or too few coins or cash) passes its callback under an argument name that the popup method does not accept. The screen needs to build again. Those popups must keep their current behaviour: the OK button plays the tap sound and closes the popup, and the yes/no prompts still lead to the coin or cash store. Other screens are being brought back into line with the same shared helpers.

NewUpgradeScreen calls ShowPopUpMessage from PopupMessageScreen in five places. Each call gives its callback as the named argument okDelegate. In three of them the callback is an inline lambda that plays SoundEffect.Button_Tap and calls ClosePopUpMessage. The other two, in the store branch, pass the method groups GetMoreCoins and GetMoreCash to NOTIFY_YES_NO popups. C# requires a named argument to match a declared parameter name exactly. The callback parameter of ShowPopUpMessage is now probably called CallBackMethodName, so each of these calls is a compile error about an unknown named parameter. Nothing is wrong at run time. The file simply does not build.

I could rename the parameter in PopupMessageScreen back to okDelegate. That would likely break every other screen that already uses the current name, and I still need to check how widely it is used. I could also switch these calls to positional arguments. That would mean spelling out whatever optional parameters sit between the message and the callback, and those calls break again as soon as the signature shifts. The smallest fix that keeps the intent is to use the declared name, CallBackMethodName, at each call site. The callbacks themselves, the NOTIFY_OK and NOTIFY_YES_NO choices and the message texts stay the same.

One thing to confirm is that the lambdas, typed as taking IUIObject, and the GetMoreCoins and GetMoreCash method groups still convert to the delegate type of that parameter. If the parameter's type changed along with its name, the rename alone will not be enough. The same kind of mismatch is being fixed in other screens. Some SendRGA calls are adjusted to the argument count the method takes. In FreeCoinPopup, ShowScreen and CloseFreeCoinScreen get default parameter values so that callers can leave them out. I should search the rest of the project for any remaining okDelegate named arguments so that nothing is left behind.

The first check is that the project compiles. Beyond that, a test should cover each branch. The module shortfall, insufficient funds and missing-token popups should each appear with the right text, and pressing OK should play the tap sound and close the popup. The insufficient coins and insufficient cash prompts should still send a yes to GetMoreCoins and GetMoreCash respectively.